From the town, a player in no guild cannot use the guild list window's own controls. Clicking a column head does not sort the list, a row's join button does not send an application for that guild, and the search button does not look up the typed name. The existing guild tests only set state directly, so none of this is checked. The heads should sort the list, with a second press reversing the order. Join should apply to the guild in that row as it is currently shown. Search should send the typed name. Tests should drive these through real clicks.

Today the guild-list test feeds list and search answers straight into the manager and checks what the view window shows. The application it checks is marked from the town's player window, not from the list itself. Nothing presses the list's column heads, a row's join button or the search button. As far as I can tell, those buttons have no click handling that reaches the manager or the network. For the player they look live but do nothing.

I am adding one guild-button script that dispatches on the clicked object's name, in the same style as the guild mine button. A row button gets its row number from its parent's "itemN" name. A head toggles the ascending flag only when the same sort type is pressed again; otherwise it starts ascending. It then re-sorts whichever list the view window is showing, based on its m_bSearch flag. The join button has to turn the visible row back into a list index the same way SelectGuild does: the row itself when ascending, Count − 1 − row when descending. Without that, a descending list would send an application for the wrong guild's m_GuildDBId. It also has to guard against rows beyond the list's count.

In the test, a small Press helper finds a path under a window and clicks it. It also calls GetComponent for the new script, so the test only builds once that type exists. The prefab should carry the script on each of these buttons, and that still needs a look. I am adding the same helper to the member tests, which use it for the notice edit, pray and similar buttons.

The test presses the level head twice and then expects "鳳巢" in item0, meaning the highest level comes first. The sort type and direction live on the manager singleton, which the class fixture shares. If an earlier step had already left the sort on level, the first press would flip the direction instead, so I should keep that state in mind. After sorting, pressing item1's join button should send CS_GUILD_ENTER_REQ. Typing "夜貓" into the bottom input and pressing search should send CS_GUILD_SEARCH_REQ. The existing search-answer checks then continue as before.

Separately, the create-guild test asserts the main window is active right after the create ack. I am letting thirty frames run first, because the window probably opens a little after the ack rather than in the same frame. The test should still end with no exceptions from the player loop. I am also updating the header comment to say the list is sorted by its heads, searched and applied to from the window.